The event-map tests set up their starting scene in their own way: they start the game and then attach a GameStateManager to it by hand. Other tests build the start scene through the shared test-scene helper. The event-map tests should use that same helper, so every test starts from one identical scene setup and does not drift.

Right now StartEventState calls StartGame() and then adds a GameStateManager component to the game's object itself. That is a hand-built version of the start scene. AdvMenuTests already gets its scene from CreateStart with a test directory. I want the event-map helper to do the same: create a fresh folder named "eventmap", pass it to TestScene.CreateStart, which returns the manager, and then read the game from GameMain.Instance. The rest of the method stays as it is: the two-frame run, setting CurrentEventID, and a_prepare.

One risk needs checking. In AdvMenuTests, after CreateStart, the logo's start loading builds a new player from the saves, and that test waits for GameMain.IsLoaded. If that load can finish after the two frames here, it could replace mPlayer after CurrentEventID or a_prepare has already run. I need to confirm the two frames are always enough, or add the same wait. The event-map tests should still pass, and they should show that the event ID set on the player stays in place.